The host-driven test files each carry their own copies of the same setup. LobbyTests builds a returning player's device folder, writes the server's user record, and cuts the output into per-`screen` chunks, all with private helpers. OptionsTests and StageTests do the same things their own way, and HostRun has an Account helper that covers only part of it. Any change to the device layout, the store format or the output format has to be made in several places, and the copies drift apart. I want one shared way to do this setup and reading, with the lobby tests keeping the same assertions.

LobbyTests has three private statics for this, besides StoreUser. Returning(run, name, prefs) creates the device folder, writes "device-" plus the name into device-id, and writes playerprefs.txt with Tutorial 31, SelectCountry 5 and Country 10, followed by any extra lines. User(device, level, exp, ticket, more) returns a "[user]" block with level and exp as strings and the extra fields as separate lines. Screens(output) splits on "> screen\n" and cuts each piece at the next "\n> ". OptionsTests splits on "> screen" without the newline. StageTests has its own Run class with a List-based Screens. HostRun.Account(device, cash) writes a device-id and appends a store record. That is four shapes for one idea.

The fix is to move these helpers onto HostRun, because every test already holds a HostRun. Returning becomes an instance method, since it needs Device(name). User becomes static, takes ints with defaults for level, exp, coins and tickets, and takes extra fields as one raw string. That lets the ticket test write User("t2", tickets: 4, more: ...) instead of passing every positional argument. Account becomes Returning plus the default User appended to the store, and it returns the device. I considered keeping Account's cash parameter, but the record has a fixed 50 cash. Callers elsewhere that passed a device path and a cash amount still need a look and probably need updating to pass a name. Output splitting becomes a static Shown(output, command), which splits on "\n> " and keeps the pieces that start with the command and a newline. StageTests' Run is replaced by a HostRun.Result whose Screens uses the same splitter.

There are differences I have to check. Shown keeps the "screen" line at the top of each chunk, and the old Screens dropped it. Every lobby assertion uses Contains, DoesNotContain or Matches, so the extra first line should not matter. Shown requires the command to follow a "\n> ", so a `screen` typed as the very first command would not be found. The lobby tests always start with ToLobby, so that case does not come up. Unlike the OptionsTests split, Shown also will not match a longer command that merely begins with "screen".

The shared Returning writes only Tutorial and SelectCountry. The Country 10 line from the lobby copy is gone. The first lobby test only asserts that the SidoBox label is non-empty, so it probably does not depend on a specific country. Still, I need to confirm that the lobby does not prompt for a country without that line. If it does, the tests can pass "Country\t10" as an extra pref.

In User, the old `more` was an array joined with newlines. The new one is appended as it is, so callers must write their own line breaks. The attendance test becomes "attend_day\t2\nattend_date\t" plus the date plus "\n", and each ticketdue value ends with "\n". The level-5, exp-1000 record becomes User("q", 5, 1000, ...). The ticket test's records keep ticket counts 3 and 4. StoreUser stays local. It still finds the block containing "deviceid\tdevice-" plus the name, and User still writes deviceid in that form.

The tests should behave exactly as before, with only the helpers changed. The attendance and quest reward flow should still show 7,000 coins in the store. The quest grid for player "q" should still mark the same items complete. The overdue-ticket cases should still refill to 4 with a countdown, and to 5 with MAX. If all of these still pass on the shared helpers, the move kept the setup and the splitting equivalent.